The project no longer builds. Call sites still compare network results against error enums that the networking class no longer exposes. They need to use the single error state that class now defines. The brick state enum also needs a state for the results jump sequence.

Right now the private-value test coroutine in BrickMove checks `_result.IsError != Net_ST.ENUM_ERROR_CODE.NoError`. The networking class now declares `IsError` on its nested `QueueObj` as `QueueObj.ERROR_STATE`, with values `OK` and `ERROR`. The old name therefore no longer resolves. Other popups have the same leftover comparisons against names like `ERROR_TYPE.OK` and `Net_ST.ERROR.None`, so I'm pointing every check at `Net_ST.QueueObj.ERROR_STATE.OK`. I'm not adding aliases on the net class, because aliases would keep the several-names mismatch alive. The meaning stays the same: anything other than OK takes the error path, logs, and hands off to `STM.I.Default_Event`.

Separately, I'm appending `eResultJump` after `eDead` in the brick state enum. Adding it at the end keeps the existing members' underlying values unchanged, which matters if any code stores or compares those values numerically. The code that actually enters and handles this state probably lives elsewhere and still needs a look. Any switch over the state enum should be checked so the new value isn't silently ignored. The check that matters most is that the project compiles again.